The shared extension singleton is still reached through the name `DravoVio`, which says nothing about what it holds: the current model, module and data importer element. Callers across the command executors and dialogs should refer to it by a name that says it holds extension state. That keeps the code readable and consistent.

In this executor the rename handler looks up validated objects through `DravoVio.GetInstance.DataImporterElement`. It takes the first child's direct children, matches them by exact path, and then opens a transaction on `DravoVio.GetInstance.Model` to set `ExposedName`. The singleton itself works fine. The problem is only its name: it is unclear and gives no hint that it carries the model, the module and the current data importer element. The class is being renamed to `ExtensionState`, so every reference has to follow, or the build breaks. This is a pure rename. Behaviour, lookup order, the exception for a missing match and the transaction text all stay the same.

I keep `GetInstance` and the member names unchanged instead of also reshaping the accessor. That keeps the change mechanical across the many files that use it: the other command executors, the database connection dialog, the query command and the document mapping code. I still need to search the whole project for any leftover references, including comments and strings. No new test is needed beyond compiling and confirming that the existing rename and transaction behaviour still passes.